The boss fixtures, meaning the timeline animation helper, the phase builder and the boss prefab builder, live as private helpers inside BossTests. A new spawner test suite needs a real boss for its boss-wave scenario, and it cannot reach them. Copying the builders would let the two suites drift apart. The boss fixtures should be shared by every arena test, so any world test can call Anim, Phase and Boss under those names. The boss test itself should keep working as before.

BossTests today defines three helpers of its own. Anim builds a TimelineAsset with a fixed duration. Phase builds a BossPhase with an intro, one pattern in its range attack table and an optional outro. Boss builds a BossData whose enemyPrefab carries the health, director, phase handler, agent and model parts, and registers it in dungeonLibrary. Anim and Phase are private static, and Boss is a private instance method because it uses Engine, EnemyLayer and dungeonLibrary from the fixture. The spawner tests (J27, Core32) need Boss() to put an ogre in a boss spawn table, so the helpers have to sit where both classes can reach them.

I could copy them into the spawner tests or move them into a separate static helper class. Copying invites drift. A static helper would need the fixture's engine, layer and library passed in. ArenaTest already owns Fighter and the rest of the arena setup, so I move the helpers there as protected members. Anim and Phase stay static, and Boss stays an instance method so it can keep using the fixture state. The names and signatures stay as they are, so the J24/J25 test in BossTests compiles unchanged and only loses the duplicate definitions.

ArenaTest will need using directives for UnityEngine.Timeline and UnityEngine.Playables for TimelineAsset and PlayableDirector. The boss-wave scenario also goes through EXP and player progress, which probably accounts for the PlayerManager and EXP config work in the arena setup. That setup change may move drop positions, which is probably why the heal-pack distance bound is being widened in the other test. What should be pinned down: BossTests still passes with the helpers inherited. The spawner's boss-wave test can spawn a Boss() built from the shared helper, and its death opens the chests and reloads the run.